Several methods in CharacterInteractor, and in other scripts such as the respawner, dialog and monster code, compare booleans against a local variable that is just a copy of `true` (named `Q`, `boo`, `Do`, `True`). This makes the conditions harder to read. The code should state these checks directly, with the same behaviour.

In CharacterInteractor, `Start` declares `bool Q = true` only so it can check `GameStat.FPSGame == Q` and pick `Init(1)` or `Init(2)`. `Update` declares its own `Q` for a single test, `CanPush == Q`, inside the raycast handling. `Q` never changes, so each comparison is the same as comparing with the literal `true`. The indirection adds nothing and makes a reader stop and look for where `Q` might be reassigned. I'll drop both locals and compare against `true` directly. That keeps this step a pure cleanup with no chance of changing behaviour. Collapsing them to bare `if (CanPush)` would be tidier, and the InGameMen change does that. Here I'd rather match what the respawner, dialog and monster scripts do in the same cleanup, and keep the diff easy to check.

Nothing else in these methods uses `Q`, but I should still grep each edited method to confirm no other use remains before deleting the local. The duplicated `Buttons` and font-size assignments in `Start` stay as they are; that is a separate concern. There is no behaviour to test. A compile check is enough, and a quick play-through can confirm that FPS mode still calls `Init(1)` and that push objects still respond.